In the submitted forms list, a form that has not been sent yet can only be opened for review. There is no way to upload it from the list, so it waits for some later sync. Each unsent row should offer a Send action that uploads that form at once. Rows that are already sent should not offer it. The RHS list should behave the same way.

Right now `SubmittedFormsListAdapter` sets `ItemClick` to `ReviewAssessmentCommand`, and on bind it only calls `ShowSubmittedForm` to show the title, date and sent state. The view model already has `SubmitAssessmentCommand`, so the adapter just needs to reach it. I'll keep the `FormsViewModel` in a field and give the row template a Send button. I'll attach the button's click once, in `OnCreateViewHolder`. Attaching it in `OnBindViewHolder` would stack a new handler every time a holder is recycled. Because the handler lives on the holder, it has to read the item at tap time. I'll pass `holder.DataContext`, which MvvmCross sets on each bind, so a recycled row sends the form it shows now. The RHS adapter can use `GetItem(holder.AdapterPosition)`, the same way its delete button does.

Visibility has to be set on every bind: Gone when `IsSynced` is true, Visible otherwise. Otherwise a recycled row would keep the previous row's state. The layout needs the new button id in both templates. After a send, the row only hides the button if the list rebinds, which probably depends on how the view model refreshes its collection; that still needs a look. Tests should pin down three things. An unsent row shows Send and a sent row does not. Tapping Send uploads that row's form. After the send, the row reads as sent.